The hero "xisui" (marrow-washing) attributes come out wrong. When a hero washes LiDao, NeiJing, GenGu or ShenFa, the attribute change is always worked out from the GenGu wash count, and for most stats from the wrong section of the xisui config table. On login, the starting xisui bonuses go under the wrong attribute ids, and they are still looked up when a stat has never been washed. Each of the four stats should use its own wash count and its own config entries, and only stats washed at least once should add a bonus, so displayed values are correct.

`AddXSAttri(type, value)` takes an attribute type in the 10002–10005 range and switches on it. Each case reads a wash count from `hMsg`, looks up the previous level's `AttrValue` as `subXsValue`, then the current level's as `addXsValue`. The xisui config is one flat table. The code indexes it in four blocks of `TotalXSCount` (held locally as `totalCount`): LiDao at offset 0, NeiJing at `totalCount`, GenGu at `2 * totalCount`, ShenFa at `3 * totalCount`. The current-level lookups for 10003 and 10005 already use those offsets. But every case reads `hMsg.GenGuXiSuiCount`, and the previous-level lookups in 10003, 10004 and 10005 index with plain `subXSCount - 1`, which lands in the LiDao block. So washing any stat subtracts and adds values that belong to a different stat and level.

The fix is to give each case its own count (`LiDaoXiSuiCount`, `NeiJingXiSuiCount`, `GenGuXiSuiCount`, `ShenFaXiSuiCount`). The previous-level lookup should use the same block offset as that case's current-level lookup. I'll make the smallest correction per case rather than folding the four cases into one offset-by-index helper. The cases already repeat the same shape, and a rewrite would make the real fix harder to review. I'll keep the existing guards as they are. `subXSCount - 1 > 0` still leaves `subXsValue` at zero when the count is 1, and the `<= TotalXSCount` bounds don't change.

The early return also seems mismatched. `xsCountDict.ContainsKey(type)` is asked with 10002–10005. The login path feeds the xisui bonuses in as types 3–6, so the dictionary is probably keyed 3–6. That would mean the check always fails and the method returns before the switch. I'll test `type - 9999`, which maps 10002–10005 onto 3–6. I still need to confirm how `xsCountDict` is filled before relying on that.

In the login path, the four `AddAttri` calls currently pass 3, 4, 5, 6. I'll pass 10002–10005 so the initial bonuses use the same ids as `AddXSAttri`. I also need to check that `AddAttri` maps those ids to the right displayed stat, since that part of the change rests on it. Each call will also be guarded by its count being greater than zero. With a zero count, the lookup id is 0 for LiDao, or exactly the end of the previous block for the others. That would either fail to find an entry or hand a never-washed stat the last level of its neighbouring stat.

The edge cases I'm thinking about are these. A count of 0 at login should add nothing. A count of 1 during a wash should subtract nothing and add the first entry of the right block. A count at `TotalXSCount` should still pass the `<=` bound and read the last entry of its own block, not the first entry of the next one. The 10004 case keeps its existing add-side lookup; I'm only changing its previous-level id. I should check that its add-side offset is really `2 * totalCount`, as the login path assumes.

A test should build a hero message with four different, non-zero counts for the four stats. It should then assert that the login bonuses are stored under 10002–10005 with values from the right table offsets. It should also assert that a stat with count 0 adds nothing. For the wash path, driving each type through `AddXSAttri` should change only that stat, by the difference between its current and previous entries in its own block. It should also cover count 1 and count equal to `TotalXSCount`, to pin down the boundaries.